On a joint return, the Other Federal Income screen asks how a capital gain is split between the primary filer and the spouse. When the two shares carry cents and add up exactly to the total, Save and Continue should accept them, move on, and store both shares unchanged. Nothing checks this today, so a regression could go unnoticed.

The existing tests in this class open a screen on a return built with NewReturn. They drive the controls through Find and Click, then check the error color or whether the form still Shows. Nothing I can see covers a split with fractional amounts. That case is the risky one. If the check that the primary and spouse shares equal the total is done in binary floating point, 100.10 plus 200.20 probably does not come out as exactly 300.30. A valid entry could then be rejected and the user stuck on the screen. I don't change the production code here. I only want this behavior pinned so any such comparison has to hold.

The test sets up a joint filing status, primary and spouse customer rows, and an ind_income row with capital_gains of 300.30. It enters 100.10 and 200.20 in txtPriCapitalGain and txtSpCapitalGain and clicks cmdJALVOTIXSaveandContinue. It then asserts two things. First, OLTSTMDOtherFederalIncome no longer shows. Second, pri_capital_gain and sp_capital_gain in ind_joint_income read back exactly as "100.10" and "200.20", which also catches rounding or formatting drift when the values are stored.